The program cannot hand a simulation to the calculation engine yet. It saves its inputs in a simulation folder: surfaces, facilities and loads in gegevens.xml, storm and series files in the projects folder. It expects a water balance per surface and facility back. The engine has nothing that reads that layout, runs the active storms and series, or writes balances in the form the program shows. Users need to start a run from the program and see, per storm or series, where the rain went, numbered like the program's result nodes.

The engine's utility routines already read several inputs into lists of Voorziening objects, for example a variant of initial discharges. Perceel.Verv_puntkomma already converts a number's decimal mark according to Settings.sep. None of these routines understand gegevens.xml, the inloop.xml parameter sets, the storm files, the rain series files, or the balance file the program reads back. That missing translation layer is why a run cannot start. The stepping itself and the entry point belong in other files, but they need a clean Voorziening list and a rain list from here.

For the parameters I map each XML child element onto a Voorziening property by reflection. A parameter's name is usually the property name with a small first letter, so a short table of exceptions is enough: deb_led becomes Dbt_led, elm_len becomes Elm_l, opp_brg becomes Afs_brg, and so on. I prefer this to a long switch over every parameter, which would have to change with each new field. Names without a property are skipped. Empty values and values that fail to parse are skipped too, so one bad field does not stop the run. Numbers go through one helper that accepts "." or "," and treats empty text as 0.

Numbering has to follow the program's result nodes. For each active facility, in order, I first add its surfaces that have an area: the regular and standard ones, then the adjusted ones. Then I add the facility itself, and E_nr is the list position plus one. A surface belongs to the facility at its "voorziening" position, or to all facilities when that value is -1 or missing. The runoff of these surfaces points at the next list entry, which is their facility. This order also means a surface is stepped before its facility. Standard surfaces take their parameters from default/inloop.xml and adjusted ones from the simulation folder's inloop.xml, matched on "oppervlak afstroming". A missing match throws, because silently dropping a surface would falsify the balance.

Destinations in gegevens.xml refer to the program's facility positions, and those positions include inactive facilities. So I translate codes "E" and "K" into list indices through a position table. An inactive destination gives -1. A facility pointing at itself means it has no outlet, so the code is cleared. Any other code leaves the system. If no facility is active, the surfaces marked -1 are still numbered and run off out of the system.

For storms, rows carry an end time in minutes and rain in hundredths of a mm. I spread each row evenly over its minutes as one Bui per wet minute. A row that does not pass the previous time adds its rain to the last minute. Series files take their step from the extension, and the header gives the divisor and the start date. Negative values are runs of dry steps. Only the steps from the begin date through the whole end day are kept, counted from the begin.

The balance writes, per object, either the Inl. values of a surface or the Vrz. values of a facility, plus Bal.dif: the first value less the others. Tests should run the engine on temporary project folders with a custom storm and check the result. For a 10 mm storm over a surface feeding a facility, Bal.dif should stay near zero and the nr attributes should follow the order described above. Surfaces with no area should be absent, inactive destinations should be handled, and a missing storm should raise an error.